Several properties and peak-search helpers wrap values in casts to the type they already have: int reads cast to int, short reads cast to short, a Marker cast to Marker. The casts add noise and probably trigger redundant-cast analyzer warnings. They should go, with behaviour unchanged.

The getter at offset 26 casts the result of GetInt32 to int. The channel getter casts VideoChannel to short, and VideoChannel is filled straight from GetShort. The marker parsing does an is-Marker check and then an as-Marker on the result of Marker.FromXmlNode. ExternalTemperature casts the result of GetShort. GetLeftPeakPosition and GetRightPeakPosition cast a short parameter to short, then cast the result of Math.Min or Math.Max back to short. All of these appear to already yield the target type, so the casts do nothing. I plan a pure cleanup with no logic change, and a quick pass over other files for the same pattern.

The traps are overload resolution and null handling. In the peak helpers I keep the (short)499 and (short)0 literals, because without them the calls to Math.Min and Math.Max would be ambiguous between the short and int overloads and would no longer compile. The is-Marker check stays and still acts as the null guard. I drop only the as. Existing tests should pass as they are. Worth pinning down are the buffer property round-trips and the left and right peak positions at and beyond 499 and 0.